The leaderboard screen and the Facebook feed helper carry local variables that only copy another value and are used once: a "now" timestamp in the challenge-expiry check, a copy of the ranking mode index, a copy of the photo square color, and renamed copies of the feed link and picture arguments. They add noise and suggest a meaning they do not have, such as a "time since challenge" that is really the current time. The code should read directly with the same behavior, so the expiry logic and drawing code are easier to follow.

In LeaderbordsScreen, the challenge loop stores DateTime.Now in a local named timeSinceChallenge. It then subtracts challenge.Date from it and compares the result with Challenge.MininumChallengeInterval. The name is wrong, because the value is the current time and not an elapsed span. That invites a misreading of the one rule that decides when a challenge is removed and the friend goes back to Challenger. In the same file, rankingModeTextureIndex only copies this.rankingModeIndex, and the local photoSquareColor shadows the field of the same name and is used once in SetPixel. In OpenFeedDialog, _link and _picture just mirror the parameters before they are passed to FB.Feed.

I'll inline each of these at its single use rather than rename them. Renaming timeSinceChallenge to "now" would still leave a variable that adds nothing. Inlining DateTime.Now keeps the comparison exactly as it is: the same >= against the interval, and one read of the clock per evaluation as before. The null check on challenge still short-circuits first. The shadowed photoSquareColor goes away, so SetPixel reads this.photoSquareColor explicitly. The comment about resetting the shared texture stays as it is.

None of this should change behavior. A useful test would pin the expiry boundary: a challenge exactly MininumChallengeInterval old is removed and the player becomes Challenger, one just younger stays Challenged, and a player with no stored challenge keeps Challenged. OpenFeedDialog should pass link and picture to FB.Feed unchanged.